The menu test names in this class start with codes like J2_, J3_ and so on. These codes do not match the tests in any useful way: J5 is skipped, two different tests both start with J11_, and nothing tells a reader what the codes mean. This makes test output harder to read and search. Each test should be named only by the behaviour it checks, so a failing test explains itself. Test bodies and assertions must not change, and every test must still be discovered and run.

Every [Fact] in MenuTests has a name made of a "J" code and an underscore, then a readable sentence. Examples are J2_EachScreenOpensOverTheLastAndBackReopensTheOneBelow and J19_TheManagersOfTheFirstSceneAreKeptAcrossScenes. The sentence part already says what the test checks. The code part adds nothing a reader can use, and its meaning is unclear to me. The numbering is also inconsistent. There is no J5 in this class. Two tests start with J11_: AnOnlineMatchCostsAHundredGemsThenLoadsPhoton and WithoutOnlineModeOrGemsTheMatchDoesNotStart. So the prefix cannot be a unique key either.

I could renumber the codes so they run in sequence with no gaps. That keeps a scheme nobody explains, and it would need fixing again every time a test is added or removed. I could also add a comment explaining the codes, but I have nothing reliable to say about what they stand for. Removing the prefix and keeping the descriptive sentence is the simplest option. The name then matches the behaviour it checks and has nothing extra to keep in sync.

Discovery is the first thing to check. xUnit finds tests through the [Fact] attribute, not through the method name, so renaming does not change which methods run. The renames also must not create two methods with the same name. Both J11 tests keep different sentences after the prefix goes, and no other pair clashes, so every name in the class stays unique. None of the names start with a digit once the prefix is gone, so all of them are valid C# identifiers.

Order is the next concern. xUnit does not run tests in alphabetical order by default, so the prefix probably never controlled execution order. A custom test orderer may be set up somewhere in the project, though, and I still need to check for one. Each test should set up its own state through Open, Scene and PlayerPrefs calls. The base classes GameTest and MenuTest probably reset state between tests, and that is worth confirming so that no test relies on running after an earlier one.

Anything that refers to these tests by their old names will break quietly. That includes test filters, CI configuration, scripts, and notes that mention "J11" and similar codes. I need to search the project for those strings. The other test classes probably use the same prefix style, and their names should change the same way so the suite stays consistent. Only the names change here. The test bodies, the helpers such as Tap, Menus and Load, and the assertions all stay as they are.

To verify the change, I will run the whole suite before and after renaming. The number of discovered tests should be identical, and the same tests should pass. The runner output should show the new descriptive names and no J-codes. A filter on one new name should select exactly one test, which confirms the names are unique. There is nothing new to assert, because no behaviour changes. The real check is that discovery, the count and the results all stay the same.